Some test doc comments in the SSIS emitter tests describe past bugs in parentheses, such as a NullReferenceException or an empty or null connection string, instead of stating what the tests check. They should describe current behaviour only, so they stay accurate and readable as the code changes.

Two summary comments in the emitter tests explain what went wrong before rather than what the test pins down. The theory on missing references says the left-out references "ended in a NullReferenceException", and the fact RendersTheConnectionStringOfConnectionsGivenByAttributes says the string "was empty for HDInsight and null for DQS". Those asides are history. Once the fix is in, they only tell a reader how the code used to fail, and they may confuse someone trying to learn what is asserted. The compiler tests are getting the same treatment, with "Issue 18" and "Issue 28" prefixes dropped in favour of plain statements.

I'm rewording rather than deleting. The first comment keeps its point: unchecked references are reported as required, and a configuration without a target is not, since it is written to a file named after it. In the second, HDInsight and DQS stay as a parenthetical naming which connections are covered. This is a comment-only change, so the test attributes, inline data and assertions stay exactly as they are.